In the game's test class, every test that needs a save slot with New Game+ unlocked seeds it in two steps. It calls the slot helper, then writes the slot's "gamePlusAvailable" pref by hand with a key built from a hard-coded index. This repetition is easy to get wrong: the index in the extra write could drift from the slot's. Seeding a slot as "game plus available" should be a single call, and existing tests should read that way.

The Slot helper writes four prefs for a slot index: the "SavedGame_" marker, campaignDuration, place (fixed to "Desert Ruins") and gamePlus. Three tests also need the slot flagged as New Game+ available. These are LoadScreenListsTheSlots, NewGameAsksBeforeReplacingASavedSlot and NewGamePlusUpgradesTheSlotOnYesOnly. Each follows Slot with a separate setPlayerPrefs of index + "gamePlusAvailable" set to "1", and the index is typed as a literal string prefix ("1…", "0…"). Nothing ties that literal to the index passed to Slot, so a copy-edit could seed the flag on the wrong slot and the test would still run and check the wrong thing.

I'll give Slot an optional boolean that defaults to false. When it is true, Slot writes the gamePlusAvailable pref using the same index it already uses for the other keys. A default parameter keeps every existing call valid. Slots that shouldn't be available, like slot 0 in the load-screen test, simply don't write the key, which matches today's behaviour of leaving it unset rather than writing "0". I prefer this to a separate helper because availability is part of describing a slot's state, and one call keeps the seeding readable.

The three tests then pass true instead of the follow-up write. Their other extra prefs, such as "0gold" and "0Quest", stay as separate writes. Their assertions shouldn't change, since the stored prefs end up identical.